Constraints added to an assembly are never renamed, and new occurrences get no handling from the constraint renamer. The renamer class exists, but nothing connects it to Inventor's assembly events. It should react to new relationships and occurrences once the add-in starts.

AssemblyConstraintRenamer already has an OnNewRelationship handler and, I expect, an OnOccurrenceAdded handler, but it has no constructor. The readonly inventorApp field is therefore never set and nothing subscribes to the host's AssemblyEvents, so those handlers never run. The same gap exists in AssemblyDocumentHandler, NumberingCommandHandler and BrowsernamenIPTEvents. The add-in server is being changed to construct each of them with the Application in Activate and hold them in an array for the add-in's lifetime.

I'll give the renamer a constructor that takes the Application, assigns inventorApp, keeps app.AssemblyEvents in the assemblyEvents field and attaches both handlers. The subscription belongs in the constructor rather than in the server because a readonly field can only be assigned there, and each handler owning its own wiring matches the sibling classes. Keeping the AssemblyEvents object in a field matters. If only a temporary reference is used, the COM event source may be released and the handlers will silently stop firing. The handler signatures must match the event delegates exactly. Detaching the handlers on deactivation still needs a look. A test should confirm that after construction, adding a constraint reaches OnNewRelationship and placing a component reaches OnOccurrenceAdded.